The log view models in App.Caching (InteractiveLogView2, PlanningLogView, InteractiveLogPanel2, PlanningLogPanel) and similar views elsewhere name their controller parameter as Commands.ProjectController. Inside the App namespaces that partial name is fragile and can bind to the wrong Commands namespace. These constructors should refer unambiguously to the top-level project controller type, so the views keep building and stay wired to the controller they actually receive.

Each of these classes has a pass-through constructor that takes a Commands.ProjectController and an AddInRegistry.ExperimentRunner and hands both to its base, App.ResourceLogs.ExpressionLogViewModel or App.ResourceLogs.StateLogViewModel. Because the file lives in namespace App.Caching, the compiler resolves "Commands" by walking outward through App.Caching and App before it reaches the global namespace. Any Commands namespace or type reachable along that path probably shadows the intended top-level one. Then the parameter type either fails to resolve or no longer matches what the base constructor expects. Prefixing global:: pins the lookup to the root namespace, whatever gets added under App later.

I prefer global:: to the other options. A using alias per file would only move the ambiguity into a name the reader has to look up. Renaming the conflicting namespace reaches well beyond these views. The same qualification goes on every constructor that takes the controller: the Views2 classes, the Caching lists, the status views, the symbol resource lists, and Model3DView. Some of those files also switch from Dispatch.ExperimentRunner to AddInRegistry.ExperimentRunner. Here I leave AddInRegistry.ExperimentRunner unqualified, which assumes nothing under App shadows it; that still needs a look. Commands.IResourceLoader in other files stays partially qualified, so whether it resolves correctly deserves the same check. The base constructor signatures should be confirmed to take the global ProjectController. The real test is that the project compiles and that each view still constructs with a live controller and runner.